The area-hit routine that damages the nearest entry and then deactivates itself does not work as intended. Its distance step cannot evaluate: it calls Mathf.Pow with a single argument and passes operator names that the Boo runtime probably does not recognise. It also calls the damage method under a name that no longer exists. For non-flagged entries it checks the wrong property and reports the target's hp instead of its number, unlike the regular shot. I want it to pick the nearest live entry by x/z offsets, call the current damage method, gate non-flagged entries on whether they are active, and report the enemy's MPNum. The class should also take its new name so it matches its other partial file.

The routine walks the entry array, skips anything falsy, and computes a distance for each live entry using only the x and z offsets from this object's root. It keeps the smallest value under a strict less-than, so on a tie the lower index wins. The trouble starts in that calculation. Each axis term is built by invoking Mathf.Pow with one argument, and Pow needs a base and an exponent, so the late-bound invoke probably finds no matching overload. The sums, differences and comparison are also dispatched through RuntimeServices.InvokeBinaryOperator with strings like " + ", " - " and " < ". As far as I can tell, that runtime looks operators up by their method names, such as op_Addition, op_Subtraction and op_LessThan. Spaced symbols would then never resolve.

I could add a second argument of 2 to Pow and keep a squared-Euclidean metric. That would also rank correctly without a square root. I'd rather switch to Mathf.Abs on each axis and add the results, which gives a Manhattan distance over x and z. It needs one argument per call, matches the existing invoke shape exactly, and is cheap. It does change which entry counts as nearest when the offsets differ in shape, compared with a true radial distance. Ties still go to the lower index because the comparison stays strict. The nearestDistance unboxing through UnboxSingle stays as it is, so the sum has to come back as a float. Abs on float differences should give that.

The damage calls are the next problem. All three sites, the two component-damage branches and the non-flagged branch, invoke "RecieveDamage" by string. The receiving method is now named DF325_9d155019a633f97eb7090d299ee196bf60537636, so the string must change to that at every site or the late-bound call will miss. The argument lists stay as they are. I still need to check that the receiving components on both paths really expose that name with compatible parameter counts: four arguments on the flagged path and eight on the other.

For entries not flagged in the parallel boolean array, the branch currently reads an "isPlayer" property. That is not what it should gate on. It should check whether the entry is active, and the comment above the branch should say so. After damage, when playerNum is 0, the code reports a value read from the entry's DF325_03c6... component. It reads "hp", but the regular shot reports the enemy's "MPNum" after a hit, so this should do the same and the comment should describe that. I need to confirm that the component actually has an MPNum member. Otherwise GetProperty will fail at runtime rather than at compile time.

The class is partial, and its other file, which holds IsNum, is being renamed to DF325_994a194c7f9902c06412cbd663fdc6a3e792e1e1. This declaration has to carry the same name or the two halves split into separate classes. Prefabs, GetComponent lookups or string references to the old class name elsewhere in the project still need a look.

A test should place a few entries with known x/z offsets, including one with a large y offset, and check three things. The nearest pick should follow summed absolute x/z differences and ignore y. An exact tie should go to the lower index. The routine should run without a runtime operator or method-resolution error. It should also check that an inactive non-flagged entry is not damaged, that the renamed damage method is reached on both paths, and that MPNum is what gets reported for player 0.